The camera queue service tracks open speakers by user id only. Microphones with no assigned user all report uid -1, so they share one queue slot. Closing any one of them drops that slot while the others are still live. A user speaking on two microphones collapses the same way. The camera should follow each open microphone separately. Closing one microphone should only remove that microphone's entry.

The chairman "all off" also clears the wrong queue. It keeps chairmen, whose microphones it has just closed, and throws away priority entries that are still live. It should do the reverse.

Every lookup in the camera queue service matches on Uid alone. This covers the Any guard in each Set method and the Any/FirstOrDefault/Single lookups in the three Remove methods, across the chairman, participant and priority queues. The microphoneID argument reaches all of these methods, but it is ignored when matching. The only thing identifying a queue entry is the user.

That breaks down for microphones without a known user. The close handler resolves the user through GetUserByMicrophone and gets uid -1 for unassigned microphones. So the first unassigned microphone to open takes the slot, and the rest are refused by the duplicate check. Closing any of them removes the slot even though others are still open, and PredictCameraUser then loses a live speaker. A real user holding two microphones hits the same problem: one close wipes the user from the queue.

The fix I want is to make the key the pair of uid and microphone id, everywhere entries are added or looked up. I considered special-casing uid -1, for example by falling back to the microphone id only when no user is known. I prefer the pair because it fixes the two-microphone user case too. It also keeps one rule across all six methods rather than a branch in each. The Set methods keep their behaviour of not re-adding an existing entry, so a reopened microphone keeps its original timestamp and does not move to the back. That check now applies per uid and microphone instead of per uid. The Single calls in RemoveParticipant and RemovePrioParticipant stay valid only if the invariant moves along with them. Since the Set methods now refuse a duplicate pair, not a duplicate uid, the comment explaining why Single is safe has to say that. The class summary and the comment in RemoveChairman also describe uid-only matching and need updating.

ClearAllParticipants is called from the chairman all-off handler. Today it empties Participants and Prio and leaves Charimans. That is backwards: the all-off closes ordinary and chairman microphones, so those are the queues that go stale. A chairman still speaking would be on a priority microphone, and that entry must survive. I'm switching the second Clear from Prio to Charimans. The caller's comment and the comment near GetUserByMicrophone in the discuss service describe the old behaviour, so they change alongside this. The method name no longer covers everything it clears, but renaming it would ripple into the interface and callers, so I'm leaving it. I'm also not touching the odd spelling of Charimans for the same reason.

Some edge cases need care. A chairman opening on a priority microphone is routed by the caller, since the priority check comes before the chairman check there, so the queues stay separate. A user whose mapping changes between open and close will now fail to remove their entry if either value differs. That was already true for uid, but it now applies to the microphone id too. It probably deserves a look at how the open path resolves users. Any other code that reads these queues and assumes one entry per uid also needs checking.

Tests should cover several cases. Two unassigned microphones both get queued, and closing one leaves the other in place. The same uid on two microphones behaves the same way. Reopening the same pair does not reset its timestamp. Removing a pair that isn't queued is a no-op. ClearAllParticipants empties Participants and Charimans and leaves Prio untouched.